The constructor of DatabaseFileToCSVDataExchangeContextBase is documented and named in a way that misleads readers. Its summary names a different class, ToCSVDataExchangeContext. The comments and the local variable call the export file's folder the "archive directory", but that folder is handed to the archive options as the source directory. Please correct the wording and naming so it matches what the code does. Behaviour should stay exactly the same.

Today the constructor resolves DataExchangeDestination as a FilePath. It takes that path's folder through GetDirectory(false), wraps it in a DirectoryPath, and passes it as the second argument to FileDestinationArchiveOptions, along with configurationReader and the destination file. The local is named directoryPathArchiveDirectory, and both the class header comment and the inline comment call this folder the archive directory. I read that second argument as the source directory, the place archiving picks files from, not where they are archived to. Calling it the archive directory invites someone to "fix" the call by passing a real archive folder. I still need to check FileDestinationArchiveOptions' parameter name to confirm this reading. The constructor's XML summary also names ToCSVDataExchangeContext instead of this class.

The fix is purely descriptive. I rename the local to directoryPathSourceDirectory and reword the header and inline comments to say "source directory". I point the summary at DatabaseFileToCSVDataExchangeContextBase. I considered dropping the local and inlining the DirectoryPath construction. Keeping a well-named variable reads better and documents the argument's role at the call site.

Nothing functional changes. The same values go to the same constructors in the same order, and ToCSVOptions is still built afterwards with only configurationReader. No test should be needed beyond the existing ones still passing. If coverage is thin, a useful test would pin that a destination such as Out\res.csv yields archive options whose source directory is Out. It is worth searching derived classes and docs for the same "archive directory" wording.